The helpers that split a full file name into folder and file name only recognise the backslash. Paths built with forward slashes, or with a mix of both, come back wrong: the file name includes the folder, and the folder lookup throws. Both separators should be handled so file handling works however the path was put together. This matters now that tests build paths in temporary folders.

Today ExtrahiereDateiName finds the last backslash with LastIndexOf and takes everything after it. If the path uses only "/", that index is -1, so the whole string comes back as the "file name". ExtrahierePfadName takes the substring up to the last backslash. With no backslash it throws ArgumentOutOfRangeException. Paths made by Path.Combine on a system whose separator is "/", or typed by hand with forward slashes, hit exactly this. I will switch both to LastIndexOfAny over backslash and slash. That way a mixed path splits at whichever separator comes last. I prefer this to normalising the string first, because it keeps each function a single expression. The comments need updating to say "backslash or slash". The existing behaviour stays for a name with no separator at all: the file name is the whole string, and the folder lookup still throws. A trailing separator gives an empty file name, as it already does for a backslash.

While I am here, the element assignment in Transpose becomes SetValue. The return value is probably typed as a general array, so indexed assignment relies on late binding. SetValue works without it. Tests should cover pure backslash, pure slash, mixed separators, and a bare name for both helpers. They should also cover a non-square matrix for Transpose.